The desktop job tests run the client headless and check its views, the sign-in, the update check and the export, but nothing checks the main window's ribbon. A ribbon command can end up cut off or past the edge of the ribbon on screen, and nobody notices until a user cannot reach it. I want the tests to open the main window the way the client does, once at start and once with the sales documents shown, and fail if any visible command on any ribbon page lies outside the part of the ribbon that shows.

The harness takes a mode name and prints one "ok ..." line or an error. Today it has modes for the views, the sign-in, the update check, the scanner, the export and the company profile. None of them opens the main window, `ZalmeMex.Client.Wms`, as a running form. The probe helper `ViewProbe.OnScreen` already works out how much of a control its parents leave visible, but it only returns a bool. I need that rectangle itself, so I will pull the intersection out into `ShownPart` and have `OnScreen` call it. Its result does not change. `ViewsGroupA.FirstSite` is private. I will make it internal so the ribbon mode can be sure a site exists before the window starts. That way the start leaves the server's site as it is and does not go through the wizard path.

Layout only happens inside a live message loop, so I sign in, then run `Application.Run(wms)` with a 500 ms WinForms timer. The timer does the work from inside the loop. On every tick it sets Cancel on any other visible form that is not `UserLogin`, because the window may ask questions at start. It checks at tick 20, which gives the start time to settle. At that point it also opens `InvoiceCollectionView` through the non-public `ShowView`, called by reflection, since the sales documents can change the ribbon. It checks again at tick 30 and then closes the window. For each check it selects every `TabPage` of the ribbon's `TabControl` in turn and calls `Application.DoEvents` so the page lays out. It then takes the page's `ToolStrip` and asks whether each item's bounds, mapped to the screen, lie fully inside the strip's shown part.

Some cases need care. Hidden items, separators and labels are not commands, so I skip them. An empty ribbon would pass without checking anything, so the result is "ok" only when no item is outside and at least one item was counted. On a failure it prints the count and the texts of the items outside. The check uses `Contains`, not an overlap test, because a command that is half cut off is still a fault. `First()` throws if a page has no `ToolStrip`. That is acceptable, since the harness turns an error into a failing line.

On the test side, the fact that already runs "company", "views" and "signin" also gets a "ribbon" run, and it asserts the result starts with "ok items=". This pins down that every visible ribbon command fits on screen both at start and with the invoice view open, and that the check really found commands.